The interactive sign-in dialog has several problems. The Google and Amazon authorize URLs are hard-coded in the dialog, so pointing a deployment at a different endpoint requires a code change. If no default browser can be launched when the Google flow opens the consent page, the background thread crashes. The user agent for the Azure-style flow is never applied when the embedded browser first loads. After auth completes, the form stays hidden instead of going away. Handling the back key also falls through and overwrites its own cancel. The dialog should take its URLs from the per-provider options and behave cleanly in all of these cases.

Right now GetAuthToken builds the Google consent URL from a literal accounts.google.com address, and GetAmazonCloudDriveAuthToken does the same with an amazon.com literal. Both providers already have options singletons in other parts of the codebase, GoogleDriveOptions.Instance and AmazonCloudDriveOptions.Instance, and both expose an AuthorizeUrl. I'll feed that value into the format string as an extra placeholder and keep the query strings exactly as they are, including the oddly spelled accout_type parameter. Changing parameters isn't what this is about. I'll add the usings for the two options namespaces. Whether each AuthorizeUrl defaults to the address currently hard-coded still needs a check, so current behaviour doesn't drift.

The Google flow starts the system browser from a separate thread with Process.Start(REQUEST). When the machine has no registered handler, Process.Start throws Win32Exception on that thread and nothing catches it, which probably takes the process down. The dialog is shown right after anyway, and the user can still paste the code. So I'll swallow Win32Exception inside the thread lambda, and only that type, so other failures stay visible. That means adding System.ComponentModel.

In the Azure path, the method takes p_userAgent and calls Navigate(p_userAgent) inside the invoked delegate, but only after ShowDialog. ShowDialog blocks, so that Navigate runs only once the dialog has closed. Meanwhile the load path, where ctlBrowser is created and added, calls Navigate() with no argument, so the first real navigation ignores the user agent. The fix is to store the agent in a new m_userAgent field before showing, drop the post-dialog Navigate, and have the load path call Navigate(m_userAgent). That way the agent is applied at the point where navigation actually happens. Other callers that reach the load path without setting the field will pass null, so I need to check that Navigate's overloads treat null the same as the parameterless call did.

Completion handling currently calls Hide() in the query-error branch, in the token-extraction branch, and in the closing-URL check after StopWebBrowser. For a form shown with ShowDialog, Hide does end the modal loop, but the form is never properly closed, and FormClosing/FormClosed handlers that other code may rely on don't run. I'll switch all three to Close(). In the error branch, Close runs before the Status403Exception is thrown, which keeps the current order. I need to make sure nothing reuses the instance after it closes; if something does, Close does not dispose a form shown with ShowDialog, so the instance stays usable.

In the navigating handler, the back-key branch sets e.Cancel = true and then falls through to e.Cancel = CheckForClosingUrl(e.Url), which can flip the cancel back to false and defeat the intent of the comment. Adding an early return keeps the cancel in place.

For tests, I'd want to pin down these behaviours: the generated request URL starts with whatever AuthorizeUrl the options hold for each provider; a failing Process.Start doesn't throw out of the thread; the embedded browser gets the supplied user agent on its first navigation; a back-key navigation stays cancelled even when the URL would otherwise not be closing; and after a token or an access-denied response the form is closed rather than just hidden.